A local fight against the machine only works when the human player is listed before the machine in the load list. If the machine entry comes first, looking up "my" player during the fight fails, and the fight never runs properly. Local fights should work whatever order the participants arrive in.

Me() finds the local player by walking the players list and reading it.pdp.player.Id for each entry. A machine opponent arrives as a Pdp that carries a robot and no pdp, as the J33 test builds it. So the player object made from it probably has no player detail either. Find stops at the first match, so when the human is listed first the machine entry is never read and the bug stays hidden. With the machine first, the predicate reads a player detail that is probably missing and fails. I will compare against the entry's own playerId instead, which does not depend on the player detail. I still need to check that playerId is filled for both robot and human entries, presumably from the robot's uId and the player's Id.

I could add a null guard inside the lambda, but then one identity would be read two ways, and other lookups such as FindPPlayer probably key on the id too. The J33 test should list the machine before me. It then still covers the whole path: loading, the pump to Fighting, a command sent through the channel, and surrender reporting a result.